When a player picks an episode in the campaign menu, the briefing should open on that episode's first mission. Episodes 0 and 1 do this, showing missions 1 and 4. The last three do not: they open on missions 9, 14 and 19, which belong to earlier episodes. The player sees a title and rewards that don't match the episode they chose. Episodes 0 to 4 should brief missions 1, 4, 11, 18 and 25. A test should lock in the whole mapping so it can't drift again.

The briefing picks its first mission in `MissionDescriptions.EventManager_SetCampaign`. It switches on the episode index and calls `EventManager_SetMission` with a fixed number per case. Cases 2, 3 and 4 pass 9, 14 and 19, and the doc comment above the method repeats those numbers. The fix is to pass 11, 18 and 25 and update the comment. The part I want to think through is the test in the mission test class.

That class has one theory for choosing a mission. Inside a single `Runner.Build` it creates the `LoadInScenes`, `LevelManager` and `Database` objects, fills the database with five `MissionDataObject` entries, builds the `MissionDescriptions` briefing with its text labels, creates the `LoadInScenesEvents` relay and makes three `UIButton`s wired to it. A second test needs the same setup with a bigger catalogue, because mission 25 has to exist before its title can be shown. Copying the block would be noisy. Instead I'll pull the managers, database, briefing and relay into a static helper. It takes the mission count, returns the relay and hands back the briefing through an out parameter. The existing theory then calls it with 5.

The buttons are the other repeated piece. A small `Click` helper can create a named `UIButton`, attach the listener and send the click through `UIInput.Click`. That keeps the menu path that a real press goes through. The helper builds the button after `Runner.Step`, outside `Runner.Build`. I expect that to be harmless, since the listener is added directly and the click fires at once, but the rewritten theory has to keep passing to confirm it. Its assertions on campaign, mission, difficulty, current level and briefing text should not change.

The new fact builds a menu with 25 missions and loops over episodes 0 to 4. For each one it clicks a button whose listener calls `relay.Campain(episode)`, then records `missionTitle.text` from the briefing. The lambda captures the loop variable, which C# shares across iterations of a `for` loop. Here that is fine because each click happens inside its own iteration, before the variable moves on. Collecting all five titles and comparing them to one expected sequence means a failure shows the whole mapping at once, not just the first wrong episode. That is why I'm adding `System.Linq`: it turns the expected numbers into title strings.

I'm passing the raw episode index to `Campain`. In the existing theory, `Campain(1)` ends with `CurrentCampaign` at 2, so the relay probably adds one on the `LoadInScenes` side. The briefing's switch, though, is written against 0 to 4 according to its own comment, so the indices should line up. If episode 0 didn't brief mission 1, that assumption would be the first thing I'd check. Values outside 0 to 4 only change the title. They aren't part of this test.

What the test has to pin down is exactly the five-entry sequence 1, 4, 11, 18, 25 of mission titles. The first two entries guard the cases that already work. The last three fail against the current numbers, since those missions would show titles 9, 14 and 19. The database entries differ only by subtitle, so the title text is the clearest signal for which mission the briefing chose.